Two container cluster node objects that hold the same data are not treated as equal. This happens when their IP addresses, network errors or origin properties sit in separate list instances with identical contents. Equals returns false and the hash codes differ. As a result, deduplicating nodes in a HashSet, using them as dictionary keys, or comparing a fetched node against an expected one in a test gives wrong results. Value-equal nodes should compare equal and hash alike, whether or not they share the same collection objects.

Right now the equality method on this model compares IpAddresses, NetworkErrors and OriginProperties the same way it compares the scalar fields. It first checks reference equality, then falls back to calling Equals on the collection. For list types, Equals is reference equality. Two nodes built independently with the same IP list therefore come out unequal. GetHashCode has the same flaw: it mixes in the collection's own GetHashCode, which is identity-based. So even when two nodes are logically identical, they land in different hash buckets. The string and status fields are fine as they are.

The fix is to compare these three collections by content using SequenceEqual, guarded by an explicit null check on the input side. A null list then never gets passed to SequenceEqual. Both-null is still handled by the leading reference check, and one-null-one-not yields false. For hashing, I fold each element into the running hash with the same multiply-by-59 pattern, using 0 for null items so nullable entries don't throw. I'm choosing ordered sequence comparison over set semantics because these are probably lists where order is part of the payload. It also matches what the ordered hash fold assumes. I need to check the file already has a System.Linq using for SequenceEqual, and that the element types of NetworkErrors and OriginProperties have value-based Equals and GetHashCode of their own. If they are reference-equality model classes, content comparison will still fail for those two fields.

Edge cases include an empty list against null: they are not equal, and they also hash the same because neither contributes anything. That is acceptable, since only equal objects are required to hash equally. Lists with the same elements in a different order are unequal. The hash depends on order too, consistent with SequenceEqual. Other generated models in the bindings probably have the same pattern and may need the same treatment later.

A test should build two nodes with separate but identical IpAddresses lists. It should assert they are Equal, and that adding both to a HashSet leaves a single entry. That pins down both the equality and the hash consistency.